The PonteH Guia system-information screen offers no working way back to the configuration menu: asking its model to return to the menu leads nowhere. It should return to the menu the way the other PonteH Guia screens do. It should also be disposable like them, so hosts can release it uniformly.

Today the constructor of ApresentacaoSistemaInformacaoPonteHVeiculoGuia only calls InitializeComponent. The view already exposes ShowTelaConfiguracaoAction, but nothing connects that action to ModeloApresentacao.VoltarAoMenu, so a request from the model to go back does nothing. I'll assign VoltarAoMenu in the constructor: it invokes ShowTelaConfiguracaoAction with OpcoesMenuTelas.Nenhum and returns whether the action was set. That is the same wiring being given to the map and fixed-dose screens, which keeps navigation consistent. Returning false when no action is attached lets the model tell that nobody handled the request.

The other screens gain Dispose methods, so this one gets one too. Here it is empty because the serial number and version are read once and nothing is subscribed. I still need to check that the class actually declares IDisposable. A test should confirm that VoltarAoMenu fires the action with Nenhum and returns true, and that it returns false when no action is set.